Callers read frames with ImageFileAccess methods such as ReadImageDisplayBytes and ReadImageROI16Bit, and pass the timestamp and image buffers by ref even though those values are only produced by the read. These parameters should be true outputs, so that callers no longer have to set up values that are never used and the API states what it returns.

Right now the displacement processing passes timestamp and arDisplayBytes by ref to ReadImageDisplayBytes, and workImageGray by ref to ReadImageROI16Bit. With ref, the compiler requires each variable to be definitely assigned before the call. That forces placeholder initialisation and suggests the reader looks at the incoming value, which it probably ignores because the parameters are there to return data. I am changing these parameters to out on ImageFileAccess. The reader then has to assign them on every return path, including the failure paths that give a nonzero result. Every caller across the solution has to change with it. That covers ReadImage, ReadImageROI, ReadImagePairChan, ReadImagePairChanROI, the ReadRaw*IntoExisting methods and OpenImageFile.

The risky part is any caller that pre-allocates a buffer and expects the reader to fill it. This file does that with workImageGray, and the RecordingViewer callers do it with new Image<Gray, byte>(_roiSize). With out, the method can no longer see that pre-sized object. It has to create or size the image itself, which probably means rechecking how the ROI readers allocate.

Tests should pin down two things. First, the returned image dimensions match the requested ROI size. Second, a failed read still hands back defined outputs, and ProcessImages still throws when the result is nonzero.